Fire-fx trees don't load correctly when they contain a falling bullet or a hit-punch node. In the tree registration, FireFxHit_HitPunch and BulletAct_Fall are registered with no reader. Whatever the designer configured on those nodes, such as a falling bullet's speed, is never taken from the packed data. A bolt authored with speed 4 comes out of decoding without that value. Both node types should load with their serialized fields like every other node around them. The same gap exists for a couple of AI machine actions and should be closed too.

In the tree registration block, almost every TreeFactory.Register call passes a reader delegate alongside the constructor lambda. FireFxHit_HitPunch and BulletAct_Fall are two of the exceptions: both pass null. The existing comments say so openly, noting that nothing is read from the data for them. So when TreeDecoder reaches one of these nodes, it builds the instance and reads none of its fields. The packing seems to put a node's fields before its child blocks. If so, skipping them could also misalign whatever the decoder reads next. I should confirm how the decoder handles a null reader before relying on that.

The fix is to give both registrations real readers, named in the same style as their neighbours: __firefxhit_hitpunch_reader__ and __bulletact_fall_reader__. Those functions have to exist and read fields in the same order the packer writes them. For BulletAct_Fall that means enabled, speed, orientMode and then speedScaleType, matching how the other generated readers look. I could special-case these types inside the decoder or default their fields elsewhere. That would break the pattern every other entry follows, and a wrong default would still hide what was authored. Once the readers exist, the stale comments about registering without a reader go too.

The same null-reader pattern shows up in the CpxMachineFactory registrations for AIAct_CallHelp and AIAct_AssistCheckHostMode. They should get readers in the same pass, and their comments also need removing. I still need to check that each reader handles an empty or default-valued field set without throwing.

A test should run the registration init, then hand-pack a FireFxRoot canvas containing a single BulletAct_Fall with speed 4. After decoding, it should assert that the child's speed is 4. That pins both the type id and the field order. A similar check for HitPunch would be worth adding once I've confirmed its fields.